On machines whose locale uses a comma as the decimal separator (German, for example), the game's data files are read wrongly or fail to load. Stats such as player health, move speed, jump speed and damage use dot decimals. They should parse the same way regardless of the user's regional settings.

The player reader loads a text resource, takes the second line and splits it on commas. It then calls float.Parse on the first four fields for maxHealth, moveSpeed, jumpSpeed and damage. float.Parse without a format provider uses the current culture. Under de-DE a value like "0.5" is probably read with the dot as a group separator, giving a wrong number, or it throws. The data is authored with dots, so parsing should always use the invariant culture. Switching the files to commas is not an option, because fields are already split on commas. Changing the process culture globally would be more intrusive than passing CultureInfo.InvariantCulture at each call.

The int.Parse calls look fine for plain integers, so I leave them alone. The block, item and animal readers have the same float parsing, so they get the same treatment. A test should set CurrentCulture to de-DE and restore it in a finally block. It should then check a few known decimals, such as dirt hardness 0.5, a dungeon health ratio of 1.5, a favour loss per metre of 0.1, and a food saturation of 0.6.